The fields on the shared input data object still carry short, meaningless names: `bnh` for the object that decides which child element owns input capture, and `afe` for the stored visual element state (dirty flag, temp-store rectangle, owning element, path level and slots). Anyone reading the drop-down and list input handling has to guess what these are. Give these fields descriptive names and update every place in the visual-element controls that uses them, with no change in behaviour, so the input and redraw logic reads plainly.

In this control's input handler, the content element and the end column get the first chance at an event. The handler calls `blx` on `this.Data.InputData.bnh` for each of them and forwards the event to the matching `HandleInput` if the call returns true. After Core handles an event, the same two checks are OR-ed together to set `focusMoved`. The mouse branch for `EventKind.akh` uses `bnh.bma` to pick between the content element and the end column. Separately, `afe` receives the closed box's rectangle through `TempStore` so that area is invalidated. `afe.IsDirty` is set to true when the drop-down resets and when a point lands in the region while `State.isInitialized` is still false. None of this logic is wrong. The problem is only that `bnh` and `afe` tell a reader nothing.

The fix is to rename the fields on the input data type. I'll call `bnh` `Palette` and `afe` `Animation`, matching the names the sibling controls are moving to. In the frame element, `Animation` is used with `Element`, `Level`, `SecondarySlots` and `__getDeepCopy` as a `VisualElementState`. In the combo-box code it is used with `IsDirty`. Those other files move to the same names in the same pass, so this file has to follow or it won't compile. I am renaming the field itself rather than adding alias properties. An alias would leave two names for one object, and the frame element reassigns `Animation` wholesale, which an alias would make confusing. The members `blx`, `bma`, `TempStore` and `IsDirty` stay as they are for now. They are also unclear, but renaming them can wait so this pass stays mechanical.

Edge cases to watch. The `focusMoved` check uses the non-short-circuiting `|`, so both `blx` calls run. I keep that operator exactly as it is, because changing it to `||` could skip a call that may have side effects. The order of the content check before the end-column check must stay the same. The `TempStore` assignment still goes through `global.Visuelembase.RegionToRect(rect, ...)`. I also keep the `&` in the `IsPointInRegion` condition untouched.

Beyond this file, every reference to `InputData.bnh` and `InputData.afe` across the project has to move, including the declaration on the input data class. The same pass also renames `cdc` to `Timer`, `ago` to `PrimaryStore` and `Info.cc` to `Info.Items` elsewhere. I still need to search for reflection, serialization or string-keyed access to these field names, since a rename would silently break those. The deep-copy helpers may enumerate members by name and probably need a look.

Because no behaviour should change, the tests should pin down the existing results. Input should still route to the content element when it holds capture, and to the end column when it holds capture. `focusMoved` should still be set when capture moves to a child during Core's handling. Closing the list should still store the rectangle in `TempStore`, and `IsDirty` should still be true after a reset. A build with no remaining references to the old names is the first check.